The reference-picker dialog turns a chosen "title，author，publication" row into the editor's reference marks — 【《title》，…】 for Chinese, Japanese and Korean, [<title>, …] for the rest. Today that formatting can only run through the dialog's list selection, so it cannot be checked or reused without opening the form. The formatting should be callable on its own, given a row and a language, with the dialog behaving exactly as it does now.

Right now Choose() does everything in one place. It returns early when list_RefInfo.SelectedIndex is below 0. Otherwise it splits the selected item on the full-width comma and collects the trimmed remaining parts. It treats the incoming `info` field as a language code, defaulting null to "". Then it overwrites `info` with the bracketed text and sets DialogResult to OK. Because it reads the list box and writes a field, the only way to exercise the formatting is through the UI. There is also the odd double role of `info`: it is the language on the way in and the result on the way out.

I'll pull the formatting into an internal static RefText(row, language) that returns the string. Choose() then only guards the selection, stores RefText's result in `info`, and sets OK. I considered keeping an instance method that still reads `info`. That keeps the form coupling, though, and the point is to be able to call it with plain strings. With RefText internal, tests in the same assembly can reach it, or in a test assembly if InternalsVisibleTo is set; that still needs a look.

The behaviour must stay identical. Null language maps to "". Any code starting with "zh", plus exactly "ja" or "ko", gets the CJK form. Parts after the first are kept only if they pass the existing non-empty check. The CJK form joins with "，" and the other joins with ", ". A row with no comma yields just the title in its marks. Tests should pin each language branch, the null language, a title-only row, and empty trailing parts being dropped.